A newly created till database has no stable company or store identity for data exchange. The identity table exists, but nothing puts a company or store id into it. The outbox cannot record whether an event is pending, how many times it has been tried, or why it failed. There is also nowhere to keep events received from other tills. The network identity screen and the exchange code need all of this, and ids created at the moment the database is made must never change afterwards.

Today the schema creates `sync_entity_identity` with a primary key on (entity_type, local_id) and a unique `global_id`. The seed fills only roles and the chief administrator user, so the table starts out empty. The new identity snapshot looks up `global_id` for entity_type 'Company' and 'Store' with local_id 1. On a fresh database those lookups return nothing, and the till has no company or store global id to stamp on outgoing events or show to the operator.

I want those two rows written in the same seed transaction that creates the administrator, one 'Company' and one 'Store' row for local id 1, each with revision 1 and `updated_at` set to `@now`. SQLite has no native UUID function. Building a hex string out of randomblob would give a different shape from what the .NET side writes, so I generate the values in C# with `Guid.NewGuid().ToString("D")` and pass them as `@company` and `@store`. The device side already checks its id with `Guid.TryParse`, so keeping the "D" format on both sides keeps the ids consistent. I use `INSERT OR IGNORE`, matching the rows around it. If the seed runs again against an existing database, the primary-key conflict keeps the stored ids, and the freshly generated GUIDs are simply thrown away. That matters because a company or store id that changes would break exchange with every peer. Two fresh GUIDs colliding with each other or with an existing row under the unique `global_id` is not a realistic concern.

The outbox also needs delivery state. The snapshot counts pending, retry and failed outbox events, so `sync_outbox` gets a `status` column that is NOT NULL and defaults to 'Pending', an `attempt_count` that is NOT NULL and defaults to 0, and a nullable `last_error`. With the defaults, code that writes events only has to supply the event itself, and the sender owns the state transitions. While touching this table I also fix column affinities that do not match the data they hold. `contract_version` and `source_entity_version` become INTEGER, because the protocol version is an int. `source_installation_id` becomes TEXT, because an installation or device id is a GUID string, not a number.

For incoming data I add `sync_inbox`, keyed on a unique `event_id`. A redelivered event then conflicts instead of being applied twice. Its `status` defaults to 'Received', and `received_at` is required. I keep it small, with entity_type and payload_json only, until the apply logic exists.

One caveat: everything here uses `CREATE TABLE IF NOT EXISTS`. An existing database whose `sync_outbox` was created with the old shape will not gain the new columns or the changed affinities from this statement alone. I still need to check how upgrades are handled and whether `SchemaVersion` should be bumped with an ALTER path. Likewise, databases seeded before this change only get the Company and Store identity rows if the seed runs again on them, and that needs a look.

Tests should confirm that a freshly created database has exactly one Company row and one Store row for local id 1, with distinct values that parse as GUIDs. Running the seed a second time must leave both values unchanged. An outbox insert that leaves out status and attempt_count should read back 'Pending' and 0. An inbox insert should default to 'Received', and inserting a duplicate `event_id` should be rejected. The snapshot on a new database should report non-empty company and store global ids.